Gold coins dropped in a level currently do nothing: the hero can walk straight over them and never collect their value. When the hero comes close, a coin should be picked up and its gold added to the level's temporary bag. Until then it should count as one of the level's bonuses.

Right now Gold is only a data holder with a public goldNum and no behaviour. Nothing registers the coin with the level's bonus tracking, and nothing moves its value anywhere. So coins stay on the ground forever, and the level's gold tally never sees them. I'll have the coin register itself with BonusSystem.Instance in Start. Each frame it checks the distance to PlayerManager.Instance.CurrentPlayer. A simple distance check fits better than a trigger collider, because that way pickup doesn't depend on how the prefab's physics is set up.

The player may be null or dead, and in that case the coin must stay. I flatten the y component so a jumping or offset hero still collects it. I compare squared distance against a pickup radius of 2. On pickup I add goldNum to TempBagSystem.Instance.Gold and destroy the object. Whether BonusSystem needs to be told when the bonus goes away is something I still need to check. A test should pin down that walking near a coin raises the gold shown at the end of the level.